Raid group names that start with a space are accepted by the letters-digits-spaces check, though trailing spaces are rejected. A name should begin and end with a letter or digit, with spaces only in between. Empty names must still fail, and single-character names must still pass.

DigitsOrLettersOrSpaces is currently "^[a-zA-Z0-9]*[a-zA-Z0-9 ]*[a-zA-Z0-9]$". The first group can match nothing, so the middle class, which includes space, can take the start of the string. As a result, " Raid Group" passes. Only the final character is required to be a letter or digit. The doc comment describes exactly this behaviour, so the comment is accurate but the rule it describes is wrong.

I plan to anchor one letter or digit at the start. The rest becomes an optional group that may hold letters, digits and spaces but must end in a letter or digit. The optional group keeps single-character names like "A" valid, and the empty string still fails because the first character is required. DigitsOrLetters needs no change. I'll rewrite the comment so it says the first and last characters are letters or digits. The tests should accept "Raid Group 7" and reject a leading space, a trailing space, a hyphen and the empty string.